A simulator extension cannot be given a description file the way an application process or a target machine can. Its file references hold only resource files. The description-file command covers only application processes and target machines, so any other vpu falls through to a cast to TargetMachine and fails. Extensions should accept a description file, report it through their file references, and undo cleanly back to having none. This would put them on the same footing as the other vpu types in the same transaction.

Today the description-file command handles two types. For an ApplicationProcess it reads and sets the file through ApplicationProcessFileReferences. Every other vpu is cast to TargetMachine, both when the command captures the old file at construction and in the execute switch. A SimulatorExtension therefore fails with a cast error. SimulatorExtensionFileReferences has no description-file slot to write to anyway, only its resource files collection.

I will give SimulatorExtensionFileReferences a nullable description file and mirror the existing ones: a public DescriptionFile getter plus internal SetDescriptionFile and ResetDescriptionFile. The nullable is created in the constructor next to resourceFiles. The command then needs a SimulatorExtension branch in three places: capturing oldDescriptionFile, executing, and undoing. The undo branch follows the application-process pattern, restoring the old file if one existed and resetting otherwise. I am adding explicit branches rather than making the default path generic so the TargetMachine fallback keeps its current shape. The public interface probably needs the property exposed, and the pm.Extension setter the test uses has to route through this command. Both still need a look.

The test sets the extension's description file alongside its other properties in the "pm" transaction. It asserts that the stored reference is the exact object passed in (Assert.Same). Unlike the machine description, it is not copied into the working directory. After the later package-rename transaction, it undoes the last two transactions and asserts DescriptionFile.HasValue is false. That pins down the null-old-value reset path through the undo mechanism.